Rewarded ads in the AdManager misbehave in three ways. iOS builds always use the Android Unity Ads game id, so the iOS id is configured but never read. The "can show an ad" check looks at the default placement, even though the rewarded ad shows the "rewardedVideo" placement, so it can say yes when that ad isn't ready. And when ads aren't initialized, the failure goes out with reason None instead of the reason the caller asked for. Each of these needs fixing.

Today the init code sets gameId to androidGameId on every platform. iosGameId is never read, so an iPhone build registers with the Android id. I'll pick the id from Application.platform: IPhonePlayer gets iosGameId and everything else keeps androidGameId. That leaves the editor and Android as they are. For this to work the scene setup also has to assign an iOS id next to the Android one. Right now that setup only sets androidGameId, so it needs to set both.

CanShowAd calls Advertisement.IsReady() with no argument, which checks the default placement. ShowRewardedAd shows "rewardedVideo". So callers can be told an ad is available, then hit a placement that isn't loaded. I'll pass "rewardedVideo" both in the debug log check and in the return value, so the check matches what actually gets shown. A shared constant for the placement name would be tidier. For now I'll keep the literal to match what ShowRewardedAd uses, and I still need to confirm that it uses exactly that string.

In the not-initialized branch, HandleShowResult(AdFail) runs without SetAdShown having been called, so adShownReason is still None. Failure listeners then can't tell which request failed. I'll set adShownReason to theReason before calling it. The existing log line still says it pretends the ad went fine, which is misleading, but it only logs.

Tests should check four things: gameId follows the platform; CanShowAd is false when only the default placement is ready; a failed request reports the reason that was passed in; and initialization is retried afterwards.